In the HEVC decoder's packet-sending paths, each failure first saves the formatted error text in a throwaway local and then uses it once, in a trace warning or an exception. This is small clutter in a hot loop. Tidy it while keeping the messages and the behaviour exactly the same.

When avcodec_send_packet fails in the per-NAL loop, the code checks for a negative ret that is not EAGAIN. If so, it calls GetErrorString(ret), stores the result in a local errorMsg, and writes a Trace warning naming NAL unit i + 1. The single-packet path does the same before throwing an Exception saying "Failed to send packet". In both places the local is used once and nowhere else. I plan to call GetErrorString(ret) directly inside the interpolated string. That keeps the output text the same, and the call still happens only on the failure branch.

I considered a shared helper for logging or throwing. I rejected it because the two branches do different things (one warns and continues, one throws), so a helper would hide that difference. Nothing else needs to change. If there is a test for the exception message or the trace text, it should still pass unchanged: the message text and the EAGAIN exclusion stay as they are.